The A18 test for the video window before a new game checks that the game starts and is not a load. It never checks that the splash is dismissed afterwards. A splash left pending could linger over the new game. The test should pin down that the town's control rig dismisses it.

Right now AdWindowBeforeANewGameReachesTheHostAndStartsTheGame runs the window, then asserts that the character is the Boku clone and that LoadGameManager.Instance.LoadFlag is false. Nothing looks at whether AMenu still wants to dismiss a splash. AMenu probably sets need_dismiss_splash when the splash is requested. It clears the flag only once it finds the touch rig's panel and buttons by name. The test scene's town builder probably lacked a CF2-Opsive-TPC-Rig with its CF2-Panel and the Camera, Fire, Action and Jump buttons. If so, the flag could stay set and the test would never notice.

The builder now makes that rig under the control canvas, so it hides along with the canvas. I want the test to check the flag on AMenu.mInstance through Field<bool>, not some indirect effect. The flag is private state, and the dismissal is exactly what the comment should promise. The assert belongs after "run 3", when the game has started. I also extend the comment to say the town's control rig dismisses the splash.